The coin display code uses vague local names: `num` holds the digit string, `iNum` a single digit, and a throwaway `target` appears in both loops that toggle digit images. This makes the digit-to-sprite logic harder to read than it should be. It should read clearly, with behaviour left exactly as it is.

Right now `UpdateCoin` turns `coinValue` into a string called `num`. It walks that string, parses each character into `iNum`, and uses it to index `numSprite` for the matching slot in `numList`. It then activates that slot. A second loop starts at `num.Length` and hides the leftover slots. The startup loop hides every slot from 1 onward, and it also goes through a temporary `target` GameObject. I am renaming `num` to `digits` and `iNum` to `digit`, and calling `numList[i].gameObject.SetActive` directly instead of storing it first. Other scripts in the project get the same cleanup at the same time.

This is a naming change only, so I keep the loop bounds, the left-to-right slot order and the `int.Parse` call exactly as they are. The comment already notes that a negative value gives '-', which `int.Parse` rejects. I leave that alone rather than change behaviour in a readability pass. Any existing test should pass unchanged: 305 still sets slots 0–2 to sprites 3, 0 and 5 and hides the slots after them.